When this view is re-set-up with a different prop, the preview entry it added for the previous prop stays in the shared previewed-interactibles list, because only the incoming prop is removed. The stale entry keeps the old prop marked as previewed. Each view should clear exactly the entry it added itself.

Right now SetUp begins by calling Register(false) and then removing the incoming instance from _previewedInteractibles. That cleanup only works when SetUp is called again with the same prop. If the view is rebound to another prop, or to null, the entry it added earlier (which happens when previewInteraction is true) is never removed. It lingers in the list until SetUp is next called with that prop. Removing the new instance is also wrong on its own terms: another view may have legitimately added that prop, and this view would strip that entry out.

I'll have the view remember the prop it last added, in a _previewedInstance field. SetUp removes that prop and then clears the field, and the field is set only at the point where the Add happens. This keeps the early returns clean, since the field is already null before any of them run. If _previewedInteractibles is a list, Remove(null) on it is harmless. A test should bind prop A with preview on, rebind to prop B, and assert that A is no longer in the list. A second test should check that rebinding doesn't remove an entry for B that another view added.